The scanner app's "Réception marchandise" menu has no end-to-end coverage. Receiving goods is not exercised: scanning an article by EAN or reference, entering a piece count (optionally with the calculator), and putting it away into a reserve or picking bin. We want that flow working and pinned down, including refusals for unknown articles, bad calculations, missing bins and quantities above what RECEP holds.

The order-preparation test checks the "Préparation commande" list line by line, and today it expects the second order to read "PK0002 | Bureau Plus | 37". The receipt scenarios need more data in the shared test server. They need article 70003 reachable through EAN 3700000000042 and sitting in RECEP, 24 units of 70001 in RECEP, and stock already in A-01-01. Enriching that seed probably shifts the figure computed for PK0002, so I change only that expectation to 49. I leave the PK0001 and CV lines alone. I still need to check that the filter and other list assertions hold with the new seed.

The receipt tests drive the real screens through Session rather than calling server methods. That way they cover the screen flow as well as the stock moves. They should check the stock in both RECEP and the target bin after validation. They should also check that the item drops off "Produits à ranger". Each error case has its own alert text, and the calculator should return to its own screen when the input is invalid.